In the scene builder, the six aircraft parts (two engines and four wing surfaces) are created in one place but only get their behaviour components much later, after several unrelated objects are built. Adding or renaming a part means editing two distant spots that can drift apart. Each part should be fully set up, with the right behaviour, as soon as it is created.

Right now a loop creates the six objects named in partNames under dynamics. Then WheelFront, Sensor, pad, AircraftModel, MultiSensor and WaterSplash are made, and only after that does a foreach over parts[0] and parts[1] add Engine and a separate loop from 2 to 5 add ControlSurface. That split encodes the index ranges twice, once implicitly in the order of partNames and again in the later loops, so changing the part list means keeping both in step by hand. I want the component choice inside the creation loop: indices below 2 get Engine and the rest get ControlSurface. That keeps the mapping next to the names it depends on. A lookup table of component types would be heavier than two kinds of part need.

One thing to check is ordering. AddComponent runs Awake straight away, so Engine and ControlSurface will now initialise before WheelFront, the sensors, the model and the splash exist. Any Awake or OnEnable in those classes that searches for those objects needs a look. A test should build the scene and confirm that LEngine and REngine each carry exactly one Engine, that the four wing parts each carry exactly one ControlSurface, and that no part has both.